Error sites across the workflow runtime and operations code raise errors by bare numeric codes such as 507, 508, 189 and 509. A reader can't tell which failure is meant without looking up the code, and a typo in a number goes unnoticed. Each throw should say by name which error it raises, and the codes and messages callers see should stay the same.

In this runtime file, the ADO query path throws WER.NewException with literals at four points. 507 fires when allowAnonymous is false. 508 fires when the user or password is empty. 189 fires when the per-server limit from MaxADOConnections is exceeded. 509 fires when the connection lookup fails. The comments explain a little, but the numbers themselves carry no meaning. I'll replace each literal with the matching WFErr member: ADODisabled, ADONotConfigured, MaxADOConnections and ADOConnectionNotFound. I'll do the same in the other operations, tracking and subscriber files, including the NewInvalidOperationException and FormatErrorMessage calls.

Behaviour must not move. Each enum member has to keep the exact number it replaces. Then the resource lookup, the message text and any caller matching on codes stay the same. I still need to check that WER's overloads accept WFErr, or that it converts cleanly to the existing int parameter. A test should assert that each named value equals its old number, for example ADODisabled equals 507 and MaxADOConnections equals 189, and that the formatted messages are unchanged.